The Cycle Individual Object Shading menu command in animation design mode has no automated coverage. Nothing checks that it moves only the selected object one shading step, from solid to gray, and leaves the other objects alone. Shading is easy to break by applying it to every character or by skipping a step. A regression test should pin this behaviour down.

The test suite already drives the designer through helpers. Designer.Start opens the form, Designer.Close closes it, and DesignerFixture.Field reaches private menu items so they can be clicked. I follow that same pattern here. I build two boxes through w.modelDesigner.createBoxOp.Create while in body object mode, add both as characters, switch the window to the animation design mode, and make the second box the selected character through w.operationManager. I then fire mnuCycleIndividualObjectShading with PerformClick. Going through the menu item, not a handler method, exercises the real wiring a user hits.

I assert two things. The selected character b ends up with drawInGray set and drawInTransparent clear. That fixes the first step as solid to gray, not a jump past gray. The unselected character a keeps all of drawInGray, drawInTransparent and drawInWireFrame false. That catches any cycling applied to every character. Putting the form close in a finally block keeps a failed assertion from leaving a window open for later tests. I probably need to confirm that new boxes start fully solid, with all three flags false. I leave later steps in the cycle, such as transparent and wireframe, to other tests.